The remoting wrappers for the network engine still reach the native object behind each argument by casting it to IImplementable with `as` and then reading Implementation. When the argument's interface already exposes Implementation, that cast is pure noise, and it turns the "must implement IImplementable" rule into a runtime NullReferenceException instead of something the compiler checks. I want each forwarding method to read the inner object straight from the typed argument. Null should still pass through as null, and a wrapper should still hand its Implementation to Impl, never itself.

Each private _ImplMaxNetEngine method for net status, configuration block, job text, scene info and week schedule, read and write alike, forwards to Impl in the same way. If the argument is non-null it does `(arg as IImplementable).Implementation`, casts the result back to the argument's own interface and passes that on. Otherwise it passes null. The comment above WriteNetStatus states the cost: a non-null argument that does not implement IImplementable becomes null under the `as`, and reading Implementation then throws NullReferenceException. So the contract lives only in a runtime cast, and a wrong argument surfaces as an unhelpful exception deep inside a delegate call.

The parameter types are INetworkStatus, IConfigurationBlock, ICJobText, ISceneInfo and IWeekSchedule. If those interfaces carry Implementation themselves, probably by deriving from IImplementable, the `as` does nothing useful. I can read `status.Implementation` directly and keep only the outward cast to the target interface. That outward cast is still needed because Implementation probably returns a general type. This only compiles if every one of those interfaces exposes Implementation, so I need to confirm that for all five before touching the engine wrapper. The sibling wrappers are moving the same way. The MAXScript-side proxy already reads `v.Implementation`, `tls.Implementation` and `pAnim.Implementation` directly, and the create-helpers wrapper reads `nj.Implementation` and `jobText.Implementation`. This keeps the engine wrapper consistent with them.

I considered the form the manager wrapper uses. It keeps `as IImplementable` but drops the redundant inner cast to the same interface. That still has the runtime hole the comment describes, so I don't want it here where the direct member is available. I also considered a small helper that unwraps any argument. That would hide the typed access behind another object-level cast and push the failure back to runtime. So I'm rejecting it. Direct member access is the shortest form and lets the compiler enforce the rule.

For edge cases, the null check stays at the front of every ternary. A null argument still reaches Impl as null and never touches Implementation. A wrapper whose Implementation is itself null passes null through the outward cast, which is the same result as before for that case. The read methods matter most here. Their doc says they fill the target through its inner object, so Impl has to receive the shared native instance, not the proxy. Otherwise the caller's wrapper would never see the data. That behaviour is unchanged because I still pass Implementation.

I am only changing the bodies of the _ImplMaxNetEngine helpers. The public methods, delegate types and invoke paths stay as they are. I'll apply the same rewrite to the net status, configuration, job text, scene info and week schedule pairs. The alert-data methods need a separate look to see whether they unwrap the same way and whether IAlertData exposes Implementation too.

A test should pin down three things for a read and a write method of each type. Passing null must reach Impl as null. Passing a wrapper must reach Impl as that wrapper's Implementation object, checked by reference and not merely by type. For the read side, data that Impl writes into the inner object must then be visible through the caller's wrapper. Beyond that, the build itself is the main check that every argument interface really provides Implementation.